Suturing a rope misbehaves at the edges. When the slack above MinLenghtClamp is under 10 segments, the rope never reaches Stop. When a rope is sutured all the way down to zero segments, an error is thrown. In both cases the rope should finish suturing and stop cleanly.

Suture() sets fixValue to (segmentLength - MinLenghtClamp) / 10, using integer division. Any slack under 10 gives a step of 0, so the rope never shortens toward Stop, which the summary comment already admits. I clamp the step to at least 1 with Mathf.Max. Scaling the step by slack still works for long ropes, and short ropes now finish one segment at a time. I also update the doc comment to say so.

The second case is MinLenghtClamp set to 0. The removal loop in the update subtracts segmentLength from currentSegmentLenght and calls ropeSegments.RemoveAt(segmentLength - 1) once per missing segment. When segmentLength hits 0, that index is -1 and RemoveAt throws. I add segmentLength > 0 to the loop condition, so a rope with no segments keeps its last list entry, pinned to the end point, and does not error. A test should put a live rope in scene 1 with MinLenghtClamp at 0, suture it, and step the game. It should then check that the output contains no "error", that the LineRenderer positionCount is 0, and that the component is disabled.